The graph component library that draws the acceleration and interrupt plots has moved its main types (Graph, Plotter, Gridline, Channel) to the GraphComponents_BMA14x namespace. Parts of this form still refer to them under the old GraphComponents_SMB380 name, so the desktop application does not build against the current library. It needs to build again and behave exactly as before: a bandwidth or time-per-division change still restarts both plots from the left edge on the same time base, and a chosen graph colour still goes to both plots.

Today this form reaches into the graph library by full name in three places. The restart after a bandwidth change resets SMB380_Plotter, zeroes Gridline.V_stInitialOffset between Reset and Start, and then restarts the interrupt plot. The graph-colour handler casts SMB380_Plotter and SMB380_Plotter_Intr to Graph and sets GraphAreaColor on both. The time-per-division handler sets Plotter.MyXRangeInMs to TimePerDiv * 10, copies that value into Plotter_Interrupt.MyXRangeInMs, clears the ring buffer, and then does the same Reset, zero-offset, Start sequence. Each of these still uses the GraphComponents_SMB380 prefix for Gridline, Graph and Plotter. Since those types now live under GraphComponents_BMA14x, the references no longer resolve.

I am only changing the names on those three types. The static members MyXRangeInMs and V_stInitialOffset, the order of operations and the TimePerDiv * 10 range stay as they are. Plotter_Interrupt is different, because I leave it qualified as GraphComponents_SMB380.Plotter_Interrupt, so I still need to check that it really stays in that namespace. The other partial-class files need the same treatment: their using directives, the Channel loops that copy GRange, the gridline scrolling code, and the enum values in te_YAxisUnits, which are probably now g, MeterPerSec2 and LSB. I am keeping the full names rather than leaning on the using directive, because with two graph namespaces in play they make clear which Plotter and Gridline are meant.

The first check is that the whole project builds with no ambiguous or missing type errors. At runtime, a change of time per division should leave both plotters with equal MyXRangeInMs equal to ten divisions. After any restart, V_stInitialOffset should be 0 so the trace starts at the left edge. Picking a colour should change GraphAreaColor on both plots and the BackColor of lblGraphColor.